When a document closes with more than one changed workflow loaded, each one should be offered for saving, and each should be written with its own switches, such as LogHistory. The toolbar's current state should not be copied onto every workflow. Today the close is only exercised with a single workflow. That leaves a second workflow's prompt, and the switches it keeps on disk, unverified.

CloseWorkflow in TaskAssistant walks WorkflowNodes(). For each root it asks whether to save a changed WorkflowItem, calls WriteWorkflow, removes the node, and raises ClosedWorkflow, all inside the same loop. So listeners hear ClosedWorkflow once per root while other workflows are still loaded. Whatever the window does on that event probably runs against a half-closed tree. It may refresh toolbar switches such as tbtnLogHistory from the wrong workflow, or otherwise disturb the roots still waiting to be prompted and written. I need to check the handler to be sure. I take the root list once and raise ClosedWorkflow a single time after the loop, and only if there were roots. Raising it on every iteration gives listeners nothing useful and exposes the intermediate state. The empty case stays silent, as the loop already is when there are no roots.

The document-close test should pin this down. I load a second workflow, "Lakes", from a temporary file with LogHistory="true" and add a step so it is changed. I add a step to the parcels workflow after selecting one of its steps, then toggle the log-history toolbar button. Closing the document must then raise two prompts. After both are answered Yes, the parcels file reads LogHistory "false" and Lakes keeps "true". The temporary file is deleted in the Finally block.